When the recent-items list is saved, trimming of that list on later settings saves should stop every time. Today it stops only when saving is disabled or the registry write completes. If the write fails partway, trimming stays hooked up. The teardown should be unconditional.

SaveRecentList detaches TrimRecentItems from Preferences.SettingsSaved in two places. One is inside the branch taken when SaveRecent is false, just before the early return. The other is at the very end, after the RkSetting subkey has been rewritten and regKey closed. The detach at the end only runs if everything before it succeeds. If opening, deleting or writing the registry key throws, the handler stays subscribed. Later settings saves would then keep trimming a list that is supposedly being shut down.

I'm moving a single unsubscribe to the top of the method, before the SaveRecent check. That way it runs on every path and the duplicate copy goes away. A try/finally around the registry work would also cover the failure case, but it keeps two code paths for one action. The -= with a fresh delegate is harmless if the handler was never attached or is already gone, so calling it first is fine. Whether any caller depends on trimming firing during the save itself still needs a look. A test should check that after SaveRecentList, with SaveRecent on or off and with a failing registry write, raising SettingsSaved no longer calls TrimRecentItems.